The private helpers that compute where a value falls between a minimum and a maximum, as a fraction of the range, are all spelled "Propertional" instead of "Proportional". This covers the DateTime, double, int and long variants. The misspelling makes the code harder to search and read, and it looks careless next to names that are spelled correctly, such as proportionValue. The helpers should carry the correct spelling everywhere they are defined and called. The same misspelled helpers also appear in a sibling file in the same namespace, and both files should be corrected together. Behaviour must not change.

The dispatcher in this file checks the runtime types of val, min and max. DateTime goes to the DateTime helper. double goes to the double helper. Matching int or uint values, and matching long or ulong values, are converted with Convert.ToDouble and passed to the double helper. Each helper divides the offset from the smaller bound by the absolute range and returns 0 when the range is not positive. Every helper name carries the "Propertional" typo, including GetPropertionalIntValue and GetPropertionalLongValue, which this file appears never to call. I am fixing the spelling, not the logic. Each method keeps its signature, and each call site keeps the same arguments and the same choice of helper.

The helpers are private static, so the rename cannot affect callers outside the class. I still plan to search the project for "Propertional" to catch any remaining uses, such as reflection strings or comments. The sibling file in this namespace has the same four misspelled helpers, and I will rename them there in the same way. I am leaving one difference in place on purpose. In that file the int and uint branch goes through the long helper via Convert.ToInt64, while in this file it goes through the double helper. Making the two match would change behaviour, and that belongs in separate work. I am also not removing the int and long helpers in this file even though they look unused, because this change is only a rename.

A rename like this mostly needs the build to pass. Any existing tests for the proportional calculation should still pass, covering a DateTime value inside its range, min greater than max, equal bounds returning 0, and the int, uint, long and ulong paths.